Panel_UserClothes uses throwaway local names like `temp`, `tempCT` and `tempSE`. They say nothing about what the variables hold. This is worst in the GUI drawing routine, where a skin is saved and later restored. Rename these locals so their purpose is clear at a glance, and keep behaviour exactly the same.

In the class-name loop, each of the four iterations looks up a ClassTypeElement by index i+1 and stores it in `tempCT`. It then uses that element's m_iClassName to fetch a StringTableElement, stored in `tempSE`, and copies its m_strName into ClassName[i]. Further down, the draw routine saves GUI.skin into a variable called `temp`, switches to mInventoryManagerScript.FFGuiSkin, renders everything including RenderClothes, and finally assigns `temp` back. The name `temp` hides the fact that it is the skin being restored. A reader could mistake it for scratch data and reuse or drop it, and that would leave the custom skin active for every later GUI call.

I'll rename the skin holder to `oldSkin` so the save/restore pairing reads plainly. The loop locals become `pCTE` and `pSE`, which name the element types they hold. Pulling the lookup into a helper would be more invasive than a readability cleanup needs. Every reference inside each scope has to change together, and there are only a few uses in each. Nothing about lookups, indices or the skin swap changes. A compile plus a quick visual check that the panel still shows the right class names and skin is enough.